The live-stream aggregation file no longer builds cleanly against the current domain and data-contract namespaces. References to GameTime probably resolve ambiguously, and an unneeded namespace import adds clutter. The file should compile and keep using the data-contract GameTime, with behaviour unchanged.

This file imports both QuadeTra.LiveStats.Football.Domain.Events and the LiveStream DataContracts namespace. A GameTime type is probably now reachable from more than one imported namespace, so the bare name GameTime becomes ambiguous. The aggregation code means the data-contract GameTime. I will pin it with a file-level alias rather than qualify every use. That matches how Phase is already aliased here and how the sibling aggregation files are being aligned. I am also dropping the GameActionUpdaters import, since nothing in this file appears to need it. I still need to confirm that with a full build.

Nothing here should change runtime behaviour. It is only name resolution. The related files that get the same GameTime alias also adapt to renamed domain members, such as shot and penalty outcomes and parameter names. Those need checking separately. A build is the main test. Any existing aggregation tests that build GameTime values should still pass unchanged.